Two failures in certificate generation need fixing. First, if the database connection is lost after a student is looked up, opening any certificate leaves the user with an unhandled exception. The wanted outcome is that the query error is shown, then a clear message, and no report is produced. Second, a student whose current semester has not been calculated yet (NULL) crashes the "plan de estudios" and "descanso vacacional" certificates. Such a student should get the usual "SEMESTRE ACTUAL" warning and an empty year in the report, so the certificate can still be generated.

Right now the certificate forms run their work from a timer tick. For example, the tick that calls constancia() and reporte() in the basic-certificate form has no guard. When a query fails, the query helper shows its own error and returns an empty table. Later code then reads that table's first row and throws, and nothing catches it. The semester lookups check only that a row exists, then call Convert.ToInt32 on semestre_actual.ToString(). When that column is NULL, the call gets an empty string and throws. The comment says that no row, or a zero semester, only produces a warning, and NULL should be handled the same way.

For the connection problem, I'll wrap each timer-tick body in a try/catch. The catch shows "No se ha podido generar la constancia" together with the exception message, then closes the form. Guarding every row access instead would be a much bigger change and easy to get incomplete. The tick is the single place where each form starts its work. The same wrapper probably also belongs in the other certificate forms, such as beca, manutención, tesis and título, and they still need a look. For the semester, I'll add a DBNull check to the same condition so that a NULL value becomes 0. The existing `<= 0` warning then fires and the ordinal comes out empty.

The tests need a way to change the connection string after the search. I'll add a Crea overload that takes a connection string and sets FormPrincipal's CADENA_CONEXION by reflection after buttonBuscar is clicked. The tests should pin down three things. Every certificate type returns no report, and the login-failure text appears in the messages. Student 1004 gets an empty ano_cursando value along with the SEMESTRE ACTUAL warning. The vacation certificate gives that student an empty @ANO_CURSANDO.